The scene-building code creates the "Menu Controller" object in three places: the main menu, the level scene with the pause buttons, and the win screen. Each place repeats the same steps of creating the object, tagging it, adding the PauseMenuController and wiring the click sound. Keeping three copies in sync is error-prone, and the order of those steps has already drifted between scenes. I want this setup defined once, with each scene built exactly as before.

Right now BuildMainMenu, BuildWin and the level builder (the one that makes the pause buttons tagged "ShowOnPause") each run the same four steps inline. They call Make("Menu Controller", null, 0, 0), set the tag to "MenuController", add a PauseMenuController, and assign buttonClick from audio.click. In the level builder, buttonClick is assigned after firstButton, while the other two assign it right away. The difference is harmless, but it shows the copies are already drifting, and any future change, such as a new default field, would need to be made three times.

I'll pull the shared steps into a small static helper that takes the AudioController and returns the configured PauseMenuController. Each caller keeps its own scene-specific wiring: setting firstButton and hooking Reload, LoadMainMenu and pauseControl onto buttons. The helper covers only what is common to all three scenes. I'll keep it private, like MakeAudioAndEventSystem, since nothing outside this class needs it.

Assigning buttonClick before firstButton in the level scene doesn't change anything, because they are independent field assignments on the same component. The GameObject name, tag and position stay identical, so anything that looks up the object by the "MenuController" tag should still find it. That tag lookup is probably done somewhere else, but it is worth a quick check. To test, I'd regenerate the three scenes and confirm that each has exactly one tagged Menu Controller with buttonClick set, and that firstButton still points to pause[0] in the level scene and to the Main Menu button on the win screen.